The stage panel lists the saved stages plus one more and shows a tooltip for each, but clicking an open stage button does nothing. Choosing a stage should lift the pause and reload the global map on that stage, so the hero gets that stage's weapon, anarchy level and miniboss count. Clicking a closed stage should leave the game as it is.

Today the stage button component only handles pointer hover, logging and feeding the tooltip in MsgPanel. Nothing is wired to its click. GameSettings already has SetCurrentStageId and a ShortcutLevel coroutine that loads a level by name. The simplest route is a public method on the button that hands its id to GameSettings. GameSettings then sets the stage id, resets RenleTra.StageManager, clears the pause, restores Time.timeScale to 1 and reloads GlobalParams.globalMapName. I keep this logic in GameSettings rather than in the button because the button is destroyed along with the scene, while the singleton survives to run the coroutine.

Closed stages rely on Unity, which does not send clicks to a non-interactable button. The test host's click command currently invokes onClick without that check, so it needs one. Otherwise "click Stage4" would fire anyway.

The test should pin down seven things. Clicking Stage4, which is closed, leaves the same GameManager instance. Clicking Stage3 replaces the instance and unpauses the game. It also sets currentStageId to 2. The new hero's weapon index, life level and finishedBankCount should match stages[2].